WMI namespace paths, class names and query strings are hard-coded as literals across several classes, and they drift out of sync with the shared constants. The motherboard device constant has a misleading name, and a comment refers to an outdated class. Callers should reference shared, accurately named definitions instead.

The constants class already holds namespace and class-path strings such as BiosPath, PhysicalMemoryPath and IANetVLANPath. Meanwhile, the settings code, the WMIClassesController methods and the OS/server-feature lookups still pass literals like "Win32_MotherboardDevice", @"root\CIMV2" and full SELECT statements. The constant for Win32_MotherboardDevice is called MemoryboardPath, which reads like a memory class. That is probably why the motherboard case typed the literal instead of using it. I'm renaming it to MotherboardDevicePath so the name matches the class it holds. The TeamedMemberAdapterLinkQuery comment still points at WMIDirect.RequestFilteredData, and it should name WMIClassesController.

I'm only changing names and moving strings, so every replacement constant has to hold exactly the same text as the literal it replaces. Any remaining users of MemoryboardPath elsewhere still need a look, so the rename compiles. One namespace argument in the ETrackId lookup stays as the literal "ROOT\\WMI". A useful test asserts that the new constants equal the old literal strings, for example that MotherboardDevicePath is "Win32_MotherboardDevice", so that queries return the same data as before.